Several hook methods in this file use local variable names that say nothing about what the variable holds: `num`, `num2`, `flag`, `cs`, `cs2`, `pi`, `subject`, `@float`, `float2`, `component`, `componentPT`. One name, `upgradeItemRarity`, is misleading. It holds a prime-scrap coin amount, not a rarity. This makes the stage-order, hazard-budget, overlay, aim and scrap code hard to read and review. The Void Stompers and aim-animator hooks in a sibling file have the same kind of names. I want every local to say what it holds, with the same names across both files and no change in behaviour.

This is a naming cleanup with no logic change. The hooks in this file work, but many of their locals carry names that hide intent. In the next-stage picker, `cs` is a `WeightedSelection<SceneDef>` in the random and repeating branches. In the reversed branch, `cs` is a `SceneCollection` and `cs2` is the weighted selection. So one short name means two unrelated types depending on the branch. In the hazard placement loop, `num` is the remaining credit budget and `num2` is the attempt counter capped at 100. In the overlay hook, `flag` is whether the body has Essence of Tar and `num` is the overlay's position in `currentOverlays`.

The most misleading name is `upgradeItemRarity` in the scrap hook. It is set to 1, 3, 10 or 5 depending on which scrap was picked up. It is multiplied by `count` and passed to `PrimeScrapManager.instance.AddIDCoinCount`. That is a coin value per item, not a rarity, so I'm renaming it `primeCoinValue`. The rest follow what each value is. `component` becomes `behavior` for the `VoidStompersItemBehavior`. `num` becomes `aimWeight`, and `@float`/`float2` become `pitchCycle`/`yawCycle`, since they are the remapped clip cycles handed to `SetFloat`. `subject` becomes `deathMessage`. `pi` becomes `purchaseInteraction`. `componentPT` becomes `primeScrapUI`. In the stage picker, every weighted selection becomes `selection` and the collection becomes `scenes`.

I'm keeping these as plain renames rather than pulling the repeated pieces into helpers. The three stage branches each build a weighted selection and call `PickNextStageScene`, and the two tar-death branches differ only in `baseToken`. Merging those would be tempting, but it changes structure. I'd rather keep this change trivially reviewable as behaviour-preserving. The existing comments already explain the logic, and the names now match what those comments describe.

The sibling file has its own Void Stompers inventory hook and aim-animator hook. There the locals are `body` (confusingly, next to `body.body = characterBody`), `num`, `value` and `value2`. I'm renaming those to `behavior`, `aimWeight`, `pitchCycle` and `yawCycle` so both files read the same.

The main risks are scoping and collisions. `selection` is declared separately in the random, reversed and repeating branches. Each sits in its own `if` block that returns, so the declarations don't clash. Likewise `deathMessage` lives in two sibling blocks. I still need to check that none of the new names shadow a field or an outer local in the enclosing methods. The names `credits`, `index`, `selection` and `behavior` are the likely candidates. A shadowed field would compile silently and change meaning. The `PlasmaLog.Log` strings only swap variable references, so the logged text keeps the same format. The `Mathf.Max(directorCard.cost, 1)` spend, the 100-attempt cap and the `activeOverlayCount` bounds keep their exact comparisons under the new names.

No new test is strictly needed because behaviour is meant to be identical. A clean build is the first check. Beyond that, a quick run should confirm a few things. The Essence of Tar overlay still appears and clears as the item is gained and lost. The reversed and repeating stage flags still pick the same pools. Scrap pickups with multiple players still grant the same coin counts for white, green, red and yellow scrap. If a unit test exists or gets added, the useful thing to pin down is that coin mapping (1, 3, 10, 5, times `count`). That value's meaning is what the old name obscured.